The framework has no way to show text in the player's language: UI strings are hard-coded. We want a lookup that turns a key into the current language's text, read from a per-language table shipped with the game (Chinese, zh_CN, for now). A missing key should still show something and be logged, so that gaps in the table can be found.

Today this static class only holds service registration, such as the IEventDispatcher singleton. Nothing resolves display text, so every caller writes literal strings, and adding a language would mean touching all of them. I'll nest a small static Loc class here with a fixed Language property, for now zh_CN, taken from the new Language enum. Its GS(key) loads Data/Localization/{Language}.json lazily from AppContext.BaseDirectory the first time it is called. The table is a flat string-to-string dictionary parsed with Newtonsoft's JsonConvert. I'm not adding it as a CatLib service through App.Singleton: it is plain static lookup that needs no container, and a nested static class makes call sites short.

A null key or a key the table lacks returns the key itself, and Debug.LogWarning records the language and the key. Text never disappears, and the gaps show up in the log. I check for null before TryGetValue because a Dictionary throws on a null key. A missing or malformed file will throw on first use, which seems right. Whether AppContext.BaseDirectory resolves to the right folder on each Unity platform still needs a look. Tests should cover a known key, an unknown key, a null key, and that the file is read only once.